The main menu keeps showing a stale status for the AlivePioneerPlus product. Activation now reports a still-undecided product as Pending, but the menu only re-reads the product from the client when the cached value is Unknown. It should keep refreshing while activation is undecided, as other screens do.

Right now MMPageMainMenu treats a missing cached productStatus, or one equal to ProductStatus.Unknown, as "ask SVClient again". It then writes the fresh status into GameEntries.CustomWorkshop.ProductFeatureStatuses so later entries see the same value. The other consumers of TeldeTix.Activation.ProductStatus are moving their "still undecided" checks from Unknown to Pending: MMPageMainMenuSoldeTo, ControlPanelBase's wait box and GraphTrainingLayout. If only this check stays on Unknown, a Pending product is cached on its first read and never re-fetched. So I compare against Pending here too, and keep the HasValue test for the never-read case. I'm not adding a separate Unknown branch, because every sibling check uses the single Pending test.

The page's own state enum also needs Downloading and Unknown after Main. That is probably for other code in this page, which I still need to look over, including any switch on that enum. A test should check two things. A Pending cached status triggers GetProduct and updates the shared table. A settled status such as Registered or Trial is reused without another call.